Several spots in the options dialog code use meaningless local variable names: `item`/`item2` in the dispose loop over command group data, `flag` in the theme-selection handler, and `item1` for the tab tree item built while filling the tool box tree. These names hide what the values mean. Anyone reading or reviewing this code has to trace each variable back to work out its role. I want these locals renamed to describe what they hold, with no change in behavior, so the dialog code is easier to maintain and review.

There are three places in this dialog to clean up. The first is the dispose path. When `commandGroupData` is not null, it walks the outer dictionary's `Values`, and each value is itself a map. It disposes every entry in that map, clears the map, and finally clears `commandGroupData`. The loop variables are `item` and `item2`, which say nothing about the two levels. I'll name the outer one `groupMap` and the inner one `commandGroup`, because the inner values are what get `Dispose()` called on them and the outer ones are what get `Clear()`ed.

The second is the theme selection handler. After `EnableKeyboardSoundCheck()`, a boolean `flag` starts as true. It is set to false only when the message box returns `Cancel`, and in that case the combo's `SelectedIndex` is restored to `prevSelectedThemeIndex`. The `if (flag)` block then reloads the newly selected theme from disk. So the boolean really means "go ahead and load the new theme", and `loadNewTheme` says that directly. I'm keeping it a local rather than splitting the branch out or returning early. An early return would change the control flow around the message-box handling, and this work should stay a pure rename. The comment about `prevSelectedThemeIndex` being -1 when the current theme is missing describes an existing assumption, and I'm not touching it here.

The third is the tool box tree construction. `item1` is the `Widgets.TreeViewItem` created for each menu tab. It gets a checkable style when `styleForTabFiltering` is `Normal` or `User`, unless the tab is `IDC_Edit`. Its `Tag` is set to the item data and its `Caption` comes from the tab, with a custom-tab suffix when the type is `MenuTab_Custom`. `IsChecked` mirrors `menuTab.IsEnabled`, and `tabItem_IsCheckedChanged` is hooked up. Then, only when the linked tool box exists, the item gets its subtree, is added to `toolBoxTree`, is tracked in `disposingTreeViewItems`, and may be auto-selected and expanded. `tabTreeItem` fits both its role and the existing handler name `tabItem_IsCheckedChanged`.

With a rename, the risk is missing an occurrence or colliding with a name already in scope. For each of the three I need to check every use inside its scope. That means every `item1` reference through the subtree call, `AddItem`, the `disposingTreeViewItems.Add` call and the auto-select block. It also means checking that `groupMap`, `commandGroup`, `loadNewTheme` and `tabTreeItem` don't shadow fields or other locals in the enclosing methods. The compiler will catch shadowing in C# for locals, though not silently-different field references. Since all of these are locals, the change stays within this file and no other code needs to change.

I'm not touching `item1.IsChecked` being set through an if/else instead of a direct assignment, even though it could be simplified. That is a separate cleanup and would mix intent into a rename.

A build plus the existing behavior is the real check. No test needs to change, because nothing observable changes. Manual checks would confirm three things: cancelling a theme switch still restores the previous combo selection without reloading, the tool box tree still shows tabs with the right check state and custom suffix, and disposing the dialog still disposes the command groups.